In EyeTracking, the per-renderer cache of renderer features is an instance field, yet it is named with an "s_" prefix. By convention that prefix marks a static field. Anyone reading the code could assume the cache is shared across all EyeTracking components when each instance actually has its own. The field should get a name that matches what it is. Behaviour must not change.

GetRendererFeature looks up a per-renderer map from feature name to ScriptableRendererFeature. On a miss, it reads the non-public "rendererFeatures" property by reflection. If the property can't be read, it stores null for that renderer and returns null. Otherwise it builds the map, letting duplicate names collapse to the last entry, and stores it. The field holding this map is declared without the static keyword, but its name s_renderFeatures implies a static. Someone might "fix" a supposed sharing bug, or expect one cache per process, because of that name. I could make the field static so it fits the name. That would change lifetime and sharing, though: renderer keys would outlive the component, and separate instances would start sharing state. I'd rather keep the semantics and rename the field to featureCache.

The rename covers the declaration, the TryGetValue lookup, the null store, and the final store. Nothing else in this file refers to the field. Since it is private, other files shouldn't either, but a quick search is worth doing in case anything reaches it by reflection. No new test is needed. Existing behaviour around caching null for an unreadable renderer should stay exactly as it is.